The ZENVATRO device model source files refer to the CoDIA framework namespaces through plain `CoDIA.` using directives. Our own code lives under a namespace that also contains a `CoDIA` segment (ZenbeFen.Components.CoDIA…), so these references are easy to misread and fragile against name clashes. Many files also import namespaces they never use. I want every framework import to point unambiguously at the external CoDIA framework, and unused imports taken out of play, while the code builds and behaves exactly as before.

Right now this file opens with a block of using directives such as CoDIA.Extension.Frameworks.DataObjects.Framework, CoDIA.Infrastructure.EDD and CoDIA.Extension.Frameworks.ComponentModelEx.Attributes, written without any root qualifier. The types in the file sit in ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO. A bare `CoDIA` prefix therefore depends on lookup rules to land on the external framework rather than on our own ZenbeFen.Components.CoDIA namespace. It probably resolves correctly today, but it is ambiguous to a reader. It could also break if these directives move inside the namespace block or if a new `CoDIA` type or namespace shows up nearer in scope.

I'm prefixing each framework import with `global::` so it always binds to the root CoDIA namespace. I'm doing the same across the other ZENVATRO files, including alias directives like the EDDDataObjects alias, so the whole project reads consistently. System and ZenbeFen imports get no `global::` prefix. While touching these lines I'm also disabling the imports this file doesn't seem to need: the Profibus bases namespaces, ComponentModelEx.Attributes and Infrastructure.EDD. I'm commenting them out rather than deleting them, so they are easy to restore if something later turns out to depend on an extension method or attribute from one of them. Moving the usings inside the namespace wouldn't fix the ambiguity; it would make it worse.

The risk is a commented-out import that something in this file really needs, for example an attribute type or extension method picked up only through that namespace. That would show up as a compile error, not a behaviour change. So the check is a clean build of the project with no new errors or ambiguity warnings, and the existing device model tests passing unchanged.